The language filter's list of language names and the matching selection flags are public static fields that any code can overwrite. Tests do this to stage their own languages, so the filter can drift from the languages the app actually ships with. The list should come only from the app's bundled language resource, with nothing selected at the start. Selections should change only when the user presses language buttons.

Today `populatelanguages.langnames` and `languagesettings` are plain public statics. The catalogue test assigns a two-entry list ("English en", "Spanish es") and a fresh `bool[2]` itself, then asserts exact arrays like `{ false, true }`. That ties the test to a hand-made list rather than the real data. My plan is to make `langnames` a read-only property. On its first read it loads the "Languages" text resource, splits it on newlines, and sizes `languagesettings` to match with every entry false. Callers then cannot replace the list, and the flags are sized to fit it.

In this test I drop the setup lines. I also drop the `{ false, true }` check, because the real list's length and order aren't fixed by the test. After the second press on the Spanish button I check only that no flag is true. The other tests that wrote these fields also need updating: the app-wide filter test should tick languages by pressing buttons instead. The search string check (`languageFilter=es`) still pins the selection behaviour. One edge case still needs a look: the resource may end with a trailing newline, which would give an empty final entry.